The comments in the worker setup completion path talk about a "revoked" worker or registration. The code actually checks `WorkerRegistrationState.Removed`, so the wording misleads anyone reading it. The comments should use "removed" so they match the state they describe.

In `CompleteAsync`, setup is rejected when `SetupComplete` is true, unless the `RegistrationState` is `WorkerRegistrationState.Removed`. Shared folders are reset when an existing settings row has state `Removed`, or when its coordinator address differs from the normalized new one, compared ignoring case. Both comments call this state "revoked". That term does not appear in the condition, and a reader could take it for a separate state or a separate flow. I'm only changing the word to "removed" in both comments so the prose names the enum value the code tests. I'm leaving the logic, the exception message and the rest of the comment text alone.

I'm not renaming the enum member to match the old comment. The code is the source of truth, and a rename would spread beyond this file. Other places may still say "revoked" in comments or logs; that probably needs a look, but it is out of scope here. Since behaviour does not change, no new test is needed. The existing tests for re-pairing after removal and for the folder reset should still pass as they are.